When the same file has been changed on both the PC and the drive since the last sync, the file sync job does not reliably keep the newer copy. The conflict check looks up the other side's modified file under the wrong key, so the comparison does not work as intended. On Mono, folder paths spelled with backslashes also fail to match the paths of the listed files. Both sides should end up holding the newer version, and a second run with no changes should copy nothing. Otherwise users can lose edits or see needless copying.

The two modified-files collections, ModifiedFilesLeft and ModifiedFilesRight, are keyed by full path. Contains and Remove already use Path.Combine(FolderPath1, FileName1) or Path.Combine(FolderPath2, FileName2). The conflict comparison, though, calls Item(FileName1) or Item(FileName2) with the bare name and reads LastWriteTime straight off the item. That lookup uses a key that was never stored, so the newer-wins rule cannot work as intended. The stored item carries a FileInfo, so the write time has to be read from .FileInfo.LastWriteTime. I will index with the same combined path that Contains uses, so all three calls agree.

The combined path only matches if FolderPath1 and FolderPath2 are spelled the way FileInfo.FullName spells the listed files. Under MONO_IOMAP a caller may pass backslashes while the system reports forward slashes. I could normalize each key at every lookup, but that spreads the fix over many call sites. It is simpler to store the folder paths in the constructor as New DirectoryInfo(path).FullName. Then every Path.Combine built from them has the same form as the list keys. I will add a comment there saying why.

In the pair lookup, HasPair1 is set to True when a row is found, but FilePath1 is left alone. I will also set FilePath1 = FileName there. I still need to check how FilePath1 is read further down, to be sure this gives the right value in every case.

A test should run the whole job through FTMainSync on a test drive. A file written on the PC must reach the drive, and a file written on the drive must come back. When both sides change one file, the copy with the later write time must end up on both sides. A final run with nothing changed must copy nothing. That last case pins the normalized paths, because mismatched keys would probably show up as spurious copies.